The canvas helper that the ported JavaScript backgrounds draw through only accepts a byte shade for single pixels. The ported scenes want other forms. They plot pixels from RGB state colours, from computed shades that may fall outside 0–255, or from console colours. They also need to wipe the whole canvas to a colour and to draw a quick line at a given opacity. Today each caller would have to convert and clamp by hand. The canvas should accept these forms directly, so the new scenes compile and render in grey.

At present the canvas holds one byte shade per pixel. drawPixel takes a byte, and colour names are mapped to shades through getByteFromColorName. Fills and lines use currentDrawingColor. The living-cell animation calls drawPixel with an (int, int, int) tuple from its state arrays, and other scenes work in doubles or ConsoleColor, so none of these fit the byte overload. I'll add overloads that all funnel into the byte version. ConsoleColor goes through getByteFromColorName(color.ToString()). A double is clamped to 0–255 before the cast, so an overshoot does not wrap around. An RGB tuple becomes the mean of its three parts as a double and then takes the clamped path. That is the natural grey reduction, given the canvas stores a single shade.

fillAll and the opacity drawLine both need to change currentDrawingColor temporarily. Each saves it, sets its own shade, calls fillRect(0, 0, width, height) or RAW_lineTo with truncated int coordinates, and then restores it, so the caller's colour survives. Opacity becomes 255 × opacity, clamped the same way. Tests should check a few things. An RGB of (255, 255, 255) gives 255. Shades of −5 and 300 clamp to 0 and 255. After fillAll or drawLine, the drawing colour is unchanged. fillAll with no argument gives black.